When a developer builds a condition on a multiple-choice variable, the editor offers only "contains" and "does not contain", even when the variable allows just one answer. For single-select variables "equals" and "does not equal" read naturally and should be offered. Checkbox-style variables should keep "contains" and "does not contain".

The operator table in the developer views has only two entries for ValType.MultipleChoice, Contains and NotContains, and GetMultipleSelectOperators returns every MultipleChoice entry. So every multiple-choice variable gets the same choices, whatever its Style. I plan to add Equal and NotEqual entries for MultipleChoice, placed before the contains pair. They reuse the existing comp_textEqual and comp_textNotEqual strings with equalTkn and notEqualTkn. Once MultipleChoice has four entries, GetMultipleSelectOperators cannot just filter on ValType. I narrow it to entries whose Token is containsTkn. That keeps NotContains, because its main token is also containsTkn and only its PairedToken is notTkn.

Choosing between the two pairs by the variable's style is done in GetOperators, using the name and the component context. That path still needs a look to confirm it treats a default-style variable as single-select and MultipleChoiceStyle.Checkboxes as multi-select. A test should set up one variable of each style in a content repository. It should assert the exact operators, in order, for both variables, and that GetMultipleSelectOperators still returns only Contains and NotContains.